The main form tests cover the Twitter side of a live session, but nothing checks that a niconico live session running in silent mode actually records the channel's chat so it can be replayed later. A regression could leave such a session producing no history file, or a file missing the chats, and no test would notice. I want a test showing that a scheduled silent niconico session on a channel ends at its end time, leaves exactly one history file, and that the file holds the chats received during the session.

The existing tests in this class build a MainForm with a test directory and an OptionInfo, start a session, check the outcome, and close and dispose the form in a finally block. None of them exercise the niconico path. For that path I need login credentials in optionInfo.optionNico, and a RealiveInfo whose liveMedia.media is LiveMediaEnum.liveNico. Its channelListInfo should be a NicoChannelListInfo with a channel id, name and video id such as "jk1". Its run mode should be RealiveRunMode.silent so nothing gets posted. A once schedule with an end date a few seconds ahead lets the session stop on its own.

The session runs asynchronously on the UI message loop, so after calling form.LiveStart I pump Application.DoEvents with short sleeps. I stop when realiveHistory.isRealive turns false or a deadline passes. The deadline keeps a hang from blocking the suite. Because it is only a bound, I then assert isRealive is false, so a timeout shows up as a clear failure and not as a confusing later one. Exactly one entry should be in realiveHistory.fileList, which Assert.Single also hands back.

To read the recorded file I use NicoLiveXml().load and map the result to the comment text. That needs a using for the DalvoDex.overlay.NicoLiveAPI namespace. The test asserts that a known chat, "わこつ", is present. This probably depends on a fake niconico server in the test setup supplying that chat for jk1, and I still need to check that createMainForm wires that fake in. Checking for one known comment, and not an exact count, keeps the test from breaking if extra chats arrive during the session.